The experience page in the personal-data section still imports namespaces it no longer uses and carries a XAML-compilation attribute, although the page builds its UI entirely in code. As the data pages move to viewmodel-driven code, this file should carry only what it actually uses.

Right now the file starts with using directives for EvvoVan.Controles, EvvoVan.Models.WsAcceso and EvvoVan.Models.WsComun. It is probably the other part of the partial ExperienciaPage class. The other part builds the layout in code through its own InitializeComponent, which uses this file's CrearPlantillaExperiencia, and gets its data from an injected ExperienciaViewModel. The old service and model types these namespaces pointed at look like they are no longer used, so I want the imports trimmed to the ones still in use. The [XamlCompilation(XamlCompilationOptions.Compile)] attribute probably has no effect when the page is built in code, and keeping it suggests XAML is involved when it may not be.

I am only cutting directives and that attribute, not moving the class into a different namespace. Before removing each namespace I still need to confirm that no remaining code in either partial part uses a type from EvvoVan.Controles or the Ws* model namespaces. If the project builds cleanly afterwards, that is the real check, and the page should still render its list and open the edit page as before.